The startup argument check in the autoplay helper is hard to read. It packs the argument count and the "/m" switch test into one condition, and it wraps the body in a bare brace block that does nothing. I want it clearer without changing behaviour: "/m <udid>" opens the mount-point selector, and anything else shuts the helper down.

Right now a single condition requires exactly two arguments and, after ToLower, a first argument equal to "/m". If it holds, the code enters an extra anonymous block, reads the udid, may hand off to the main application, and otherwise shows SelectMountPointAdvanced. Every other case falls to the outer else, which per the comment shuts the helper down. The bare block reads like a leftover branch, and the case-insensitivity comment sits on the outer condition, away from the comparison it explains.

I'll check the argument count in the outer condition and the switch in a nested if. The bare block then becomes that nested if's body, and the comment can sit beside the ToLower comparison. The catch is that a two-argument call with the wrong switch no longer reaches the outer else, so the inner if needs its own else calling Current.Shutdown(). Tests should confirm that "/m" and "/M" with a udid show the selector, that "/x udid" shuts down, and that one or three arguments still shut down.